The formula bar shows and saves formulas exactly as they are stored, so references appear as ids rather than the names people actually work with. A user should be able to read and type formulas with references by name, and the bar should save them in their stored form. When a formula cannot be converted on Enter, the user should be told why and stay in the edit with their text intact, not be dropped out silently. Also, clicking a reference into the formula should leave the caret in the bar so typing can continue.

Today, populating the view puts GetFormula() straight into _view.Text, and pressing Enter hands the trimmed text, or null when it is blank, to SetFormula. The bar therefore shows the stored form, with references by id, and it writes back whatever the user typed. Worse, IsEditing is cleared in the finally block, so the edit ends even when writing fails. InsertRefText inserts the clicked reference but never returns focus to the view, so after a click in a grid the user has to click back into the bar before typing.

For display I convert the stored formula through FormulaEvaluator.GetDisplayString. It takes a FormulaReferenceModelResolver over Context.Project, falling back to Project.Current, plus Context.Table. A formula that does not parse should still be editable, so on FormulaException I show the raw string instead of blanking it. Null or empty passes through unchanged. On Enter, non-blank text goes through a FormulaDisplay and ToFormula(Context) to reach the stored form. I move IsEditing = false into the success path. A FormulaException then shows its message in a message box, puts focus back in the view, and keeps the edit open. IsFinishingEditing still resets in finally, and the key press is still suppressed either way. Invalidating the last clicked control belongs only to a successful write.

Tests should pin down several things. A stored formula with id references shows with names, and round-trips to the same stored string on Enter. An unresolvable name on Enter keeps IsEditing true and leaves the text untouched. An unparsable stored formula shows verbatim. Blank text still writes null. Whether the evaluator's display form and FormulaDisplay's parser agree exactly on quoting names that contain spaces or operators still needs a look. If they do not, round trips will break.